The JobsUnitsTests check for the hero list's top-bar title expects the literal "Heroes". The title is meant to come from the localized info-text table, entry 165, so the test should expect that lookup's output. That way it pins the real lookup and not a hardcoded word.

The Job 9 check asserts that UIManager.instance.TopUiCont shows m_LeftMenuTitle and that m_menuTitleText reads "Heroes". Other strings in this test come from table fixtures: the unit name check expects "Unit 1", which suggests test tables produce generic "<Kind> <id>" strings and not shipped text. The menu title probably resolves through the info-text table with id 165. Under these fixtures that yields "UIInfoText 165", so "Heroes" only matches if something hardcodes the word. I'll change the expected value to "UIInfoText 165" and keep the activeInHierarchy half of the tuple as it is.

I'd rather fix the expectation than seed the fixture with "Heroes". The fixture string proves the title comes from the right table and id. A seeded value would hide an id mismatch. It's worth confirming that the fixture's info-text naming really follows this pattern before relying on it.